In UIHUD.addinvestor, the local variables have names that don't match what they hold. The random index into investordata is called `average`, and the drawn share percentage is called `pref`. A comment even has to warn readers about the first one. The names should describe the values, so the method reads correctly without that caveat. Behaviour must stay exactly the same.

Today addinvestor draws a random integer from 0 up to DataStore.Instance.investordata.Count and stores it in `average`. It then draws a float between `min` (10) and an upper bound and stores it in `pref`. That upper bound is 100 minus the shares already held, minus 10 for every open investor slot including this one. Both values go to GameManager.Instance.addinvestor. Neither name says what the value is: one is an index and the other is a share. The comment opens with "Despite its name" just to make up for the first. I'll rename them to `investorindex` and `share` and cut that apologetic phrase from the comment. Keeping the old names and leaning on comments is exactly what invites confusion.

Both variables are locals, so nothing outside this method refers to them, and the call to addinvestor keeps the same argument order. The bounds expression stays character-for-character the same. That includes the case the comment already notes, where the upper bound can drop below 10 and Random.Range is handed an inverted range. This is a pure rename, so a test only needs to confirm that the index and share reaching GameManager are computed the same way as before.